The leader arrowhead on marks and annotation lines appears at the wrong end. The first picked point is meant to carry the end style: a closed dot or arrow selected through MarkLineEndType. Today the head is drawn at the opposite end of the line instead. The head should sit at the first picked point.

The System.Drawing fonts created for measuring text are also never released. That leaks GDI handles on every run.

Separately, errors while drawing the half-disc and similar shapes are silently swallowed. They should surface so failures are visible.

SetLineEndStyle sets line.Attributes.Arrowhead.ArrowPosition to ArrowheadPositions.End, but the leader is built starting from the first picked point. So the head lands on the far end, away from the object being marked. The doc comment claims "the end of the leader, which is the first picked point", which conflates the two. In Tekla terms the first point is the Start. I'll switch the position to ArrowheadPositions.Start and reword the comment to say "start".

I'm choosing this rather than reversing the line's point order because the insertion geometry and label centring probably depend on that order. The existing test asserts the line string "(0, 0) -> (50, 20) … ClosedDot 3 x 1.2 at End", so I'll update it to "at Start" with the same coordinates. That pins down both the unchanged geometry and the new head position.

While I'm here, GetTextAttributes hands back a System.Drawing.Font in three places, and it is only used for MeasureString and MeasureStringForHeight. I'll dispose it right after the last measurement in each place. That is before any mark or text is created, so nothing later touches it.

In the other drawing file, the empty catch blocks around dr_view.Modify() hide failures. I'll rethrow so callers see them. That may surface exceptions that were previously ignored, and what catches them upstream still needs a look.